The main screen's top-right buttons do not reflect activity state. When a guild copy (league boss) starts, the BossPush button under TopRightButtons/Times should show with the right label. The same holds for the login gift, the online prize, OnePay, the score wheel's red dot and the sand countdown. Players miss events that are open.

Today the guild copy test pushes gs2c_copy_league with state 1 and an end_time. It waits until the guild panel's Begin label reads Language(900228), then clicks Begin. Nothing checks that the main screen's TopRightButtons/Times/BossPush entry appears or says anything. Probably the button is not driven by that push at all. The sibling tests cover the same kind of gap for LoginGift, Online, OnePay, the Score reminder and SandPush. Several of these need a countdown to a server deadline, such as end_time and end_apply_time. So TimeEvent and SmartTimer.Subscribe take a double, and RealServerTime treats the value as the server time to end at, not a duration.

In this test, right after the Begin label settles, I want to pin down two things: the BossPush object is activeSelf, and its Label reads Language(10066). I assert activeSelf instead of full hierarchy activity so the check does not depend on the parent Times container's visibility. The assertions sit before the click on Begin, while the copy is open, so they check the open state and nothing the enter flow does afterwards.